The dev-tools functional testing view models still declare their testers as IFunctionalTester from MITEVEX.Models.FunctionalTesting. That type no longer fits how the tester factory hands out testers. The view models need to type the tester against the shared base interface so they keep building and running their per-exchange test commands.

Each command loops over the selected exchanges. For each one it awaits _tradeTesterFactory.GetFunctionalTester with the logger, exchange, execution algo helper and currency converter, then calls a single test method inside a try/catch, so one failing exchange does not stop the rest. In this view model that method is TradeIntoSmallPositionUsingSmartTWAP. The local is typed IFunctionalTester, and that is the only reason the file imports MITEVEX.Models.FunctionalTesting. The factory's tester contract is moving to IFunctionalTesterBase, which probably resolves through one of the remaining MITEVEX.Models.Interfaces namespaces. I'll check that before dropping the import.

I'll retype the local to IFunctionalTesterBase rather than cast or keep the old type, because the methods called here appear to live on the base. I still need to confirm that TradeIntoSmallPositionUsingSmartTWAP is declared there. The sibling view models need the same retype, and I'll drop their now-unused usings too. A build is the main check. A smoke run that the per-exchange exception handling still continues past a failing exchange would be worthwhile.